An IFC class that reads and writes an SbsmBoundary list of shells in XML skips part of its inherited serialization. The XML round trip drops base-class attributes. It should read and write everything the base classes carry, the same way other entities do, so nothing is lost.

In ReadXml the class calls base.ReadXmlChildren(e), and in WriteXml it calls base.AppendXmlChildren(parent, host, steppedEntities). Then it handles its own SbsmBoundary element, which holds the IfcShell entries from mSbsmBoundary. The children helpers probably cover only part of what the parent serializes, so whatever the parent's full ReadXml/WriteXml adds on top is probably skipped. That would explain the lost state. I'll switch both to base.ReadXml(e) and base.WriteXml(parent, host, steppedEntities) so the whole chain runs before the SbsmBoundary element is handled.

I still need to check two things. The base WriteXml must not already emit an element with the SbsmBoundary name, or it gets written twice. The children helpers also may be going away or changing signature in the other touched files, so I should look at other callers. A test should round-trip one of these entities through XML and check that both the inherited attributes and the shell list come back.